Some optional parameters in the BLL's shared helpers have names that do not say what they mean. The token generators take a boolean named `deviceType` that really tells whether the login came from an app client. The logging helpers take a `message3` argument that actually carries the calling method's name. Rename these so call sites read correctly, with no change to token or logging behaviour.

In the login flow, both `JWTHelper.GenerateToken` and `GeneratePermanentToken` receive `deviceType: loginRequest.DeviceType.HasValue`. The value is a bool that is true when the request carries a device type, meaning the caller is an app. The parameter name suggests a device-type value instead. Elsewhere in the BLL, `LogInfo` and `LogError` are called with `message3: "ChangeUserPassword"` and `message3: "SendUserOTP"`, so that slot is really the caller's name.

Renaming the parameters to `isAppClient` and `callerName` at their declarations is the clean fix. Because the call sites pass them as named arguments, every caller has to change along with the declarations, or the build breaks. I still need to search the project for every other named use of `deviceType:` and `message3:` against these helpers. I also need to check what the helpers do with the values inside, and make sure claim names and log output stay the same. Only the C# parameter names should change. A test only has to confirm that tokens and log entries come out identical, for example that an app login still sets whatever claim the flag controlled.